Importing participants from an Excel or WPS sheet can fail or misbehave once the import runs in the background instead of freezing the window. The import updates the progress bar, the status text, message boxes, the tab and the list from the background thread, and Windows Forms does not allow that. The same import code should report progress and finish on the window's own thread. Separately, searching after picking a low row in the participant list can fail when the new result has fewer rows. The list should simply show the new result.

When started from its button, the participant import runs on its own thread. The Excel path and the WPS path both touch controls straight from that thread. They reset toolStripProgressBar1, write toolStripStatusLabel1 on every row, and show MessageBox for an empty sheet, success and the catch-all failure, and the Excel path also for a missing 编号 column. At the end they switch tabControl1 back to the first tab, set pager1.PageCurrent to 1 and call pager1.Bind(). Each of these is a cross-thread call on controls created by the window's thread. I still need to check exactly how the button starts the thread.

My fix is to wrap every such UI touch in this.Invoke with a MethodInvoker, and leave the file reading and inserts on the worker thread. I choose Invoke over BeginInvoke on purpose. The per-row status text captures the loop variable i and the running insertUsers, and both change as the loop continues. With BeginInvoke the closure could run later and read values from a later row. Invoke is synchronous, so the text matches the row that was just processed. It also keeps the order right: the empty-sheet or missing-column message is shown before the worker returns, and the success message, tab switch and rebind happen in that order on the window's thread. Where a branch returns early, I invoke first and then return from the worker, so the behaviour stays the same.

The final block that calls pager1.Bind() now runs on the window's thread. This matters because binding replaces the grid's data source. That leads to the second problem. The list query sets pager1.bindingSource.DataSource to the first table of the new result. If the current position is on, say, the tenth row and the new page has only two rows, the grid briefly has a current cell beyond the new rows. Setting bindingSource.Position to 0 before swapping the data source avoids that. An empty result is still fine, since position 0 is valid for an empty source. The other option is to clear the grid's CurrentCell, but that ties the fix to the grid. Resetting the shared BindingSource fixes it where the data actually changes, and the navigator follows too, because the navigator and the grid share that BindingSource.

The same marshalling has to happen elsewhere. The text-import window writes its status label and shows its result from a worker in the same way, so it gets the same treatment. The draw window's timer handlers, TimeEventStartAwardsBeginEnd, TimeEventStartAwards and EndAwards, run on timer or thread callbacks. They should check InvokeRequired and re-invoke themselves on the window's thread. I should also look at the files not covered here for other worker code that touches controls directly.

For the import, one test should start it through btnLendIN rather than by calling ExcelExportIn directly. It should pump messages until the tab returns to index 0, and record the thread id in handlers on tabControl1.SelectedIndexChanged and on the status label's TextChanged. It should then assert that every recorded id is the UI thread's. It should also check that the success message reports three imported rows and that the rows exist in att_user under the chosen group.

For the list, the paging test should insert eleven users and use a page size of ten. It should assert ten visible rows, the newest number first, a total of eleven and two pages. Then it should put the current cell on the tenth row, search for a prefix that matches only two users, and assert that the grid shows two rows without failing.